When I have a saved order open in detail, there is no way to start an invoice for it from that screen. I have to leave the order and create the invoice somewhere else, then find and link the right order again. That is slow and easy to get wrong. The order view should offer a "Nová faktúra" action that opens a new invoice for the order being viewed. It should appear only for a saved order in detail, not while creating or editing one, and only for users who have the order-invoice access right.

OrderView's designer file currently builds only the field editors (dates, note memo), the editable grid of order cars and the layout control. Nothing goes into the view's Buttons collection, so the ribbon or toolbar that BaseView offers has no order-specific action. The code-behind only refreshes the fields and fills the grid's data source. Invoicing an order therefore starts away from the order.

I plan to add a BaseViewButton in the designer rather than a plain control placed in the layout. BaseViewButton already carries per-mode behaviour (DetailModeBehaviour, EditModeBehaviour, NewModeBehaviour) and an AccessRightName. The framework can then handle visibility and rights, and I do not need to toggle Visible by hand in RefreshView. I set it Visible in detail mode and Hidden in both edit and new mode. In new mode the order has no Id yet, so an invoice has nothing to point at. In edit mode there may be unsaved changes that an invoice should not be based on. For the right I use AccessRight.OrderInvoicesRead. I probably still need to check that this matches the right the invoice view itself checks, so users never see a button that opens a view they cannot use. The caption is "Nová faktúra", with addItemButton as the small glyph and Currency_32x32 as the large one. The Tag is "invoice". Name is left empty, and why the button wants an empty name is unclear to me.

The designer only declares and configures the button. The code-behind has to subscribe invoiceBaseViewButton.Click in the constructor after InitializeComponent and open a new invoice for the current order. The class summary should mention this. In the same pass I am wiring the grid's row buttons, for check protocol, return protocol and car detail, to open the matching views. Those handlers need null guards for rows without an OrderCarId or CheckProtocolId.

A test should open an OrderView in detail mode and confirm the invoice button is present and opens a new invoice tied to that order. It should also confirm the button is hidden in new and edit modes, and hidden for a user without OrderInvoicesRead.